Two private static delegates in the WebSync subscribers serializer class have names that say nothing about what they do: `subscribedClientDeserializer1` and `subscriberChangeDeserializer1`. Each one only builds an empty instance for the deserializer to fill. The names are also almost identical to the real deserializer fields passed next to them, so the calls in `DeserializeSubscribedClients` and `DeserializeSubscriberChange` are hard to read and easy to mix up. The two fields should get clear names that describe their role. Behaviour must stay exactly the same.

The class keeps two kinds of static delegates for each type it deserializes. One is an `EmptyFunction` that returns a new empty instance: a new `Dictionary<string, SubscribedClient[]>` or a new `SubscriberChange`. The other is the real deserializer, `subscribedClientDeserializer` or `subscriberChangeDeserializer`. `DeserializeSubscribedClients` hands both to `Serializer.DeserializeObject`, and `DeserializeSubscriberChange` hands both to `Serializer.DeserializeObjectFast`. The factory delegates are named after the deserializers with a trailing "1". Reading a call, you cannot tell which argument creates the object and which one parses it, and a wrong name can slip in without anyone noticing.

I'll rename the factories to `createSubscribedClientsCallback` and `createSubscriberChangeCallback`. This says plainly that they create the instance and are used as callbacks, and it fits the plural "SubscribedClients" already used in the public method name. I'm not merging the factory into the deserializer or inlining an anonymous delegate. Each would change more code than this readability fix needs. The `#region` labels stay as they are. The delegate bodies and the serializer calls keep the same arguments in the same order.

The fields are private static, so every use should be inside this class. The two call sites are the only ones I know of. I still need to search the whole project for any other reference to the old names, including reflection by string, before I'm sure nothing else breaks. Existing tests for round-tripping subscribed clients and subscriber changes should pass unchanged. They should show that deserializing still yields a populated dictionary and a populated `SubscriberChange`.